When I send a friend tokens they asked for, their friend row does not update. It keeps showing the progress it had before the gift (for example still "0/10" instead of "2/10"). The row should show the friend's current request and progress right after a send, so players can see their gift counted.

Right now FriendSlot keeps the GiftStatus it last received in a private field. OnGiftSendResponse hides the processing indicator and calls SetGiftStatus with that stored value again. The stored status was captured before the send, so reapplying it redraws the old gift_request and old quantity. The server has already changed that state, so the row stays stale. Trying to patch the count locally would copy server logic into the client and could drift from it. It is simpler to ask the server again. I will send "GiftsUserStatus" with friendProfile.id through ClientSession.instance. The answer comes back as GiftsUserStatusAnswer, and that path probably already calls SetGiftStatus on the right slot; I still need to confirm that. Once this is done the cached field is unused, so I drop it and add the Lanes using that ClientSession needs.

A test should cover the whole flow. The friend asks for archer tokens and the row shows "0/10". After OnSendGiftClick, the row's labelGift reads "2/10", the sender's profile and the server profile both lose the tokens, and the receiver can list the pending gift.